Several drawing and layout spots in the preset viewer carry casts that do nothing: an explicit byte cast on a literal 0 passed to a Font constructor, float casts on integer Width and Height passed to RectangleF, and a float cast on an integer centring offset in the panning calculation. Similar casts appear around the EXIF value assignments in another file. They make the code harder to read and suggest conversions that are not really needed. The goal is to drop these casts so the code reads plainly, while the fonts, text areas, panning offsets and EXIF values stay exactly as they are now.

Right now the constructor builds m_textFont with a gdiCharSet argument written as ((byte)(0)). The two text-painting routines build a RectangleF from (float)this.Width and (float)this.Height, and one of them also uses (float)this.Height - 100f. In the zoom code, m_Panning_X and m_Panning_Y subtract (float)((Width - int_ZoomFactor_width) / 2) from a double imageLeft or imageTop, and then truncate the result to int. None of these casts does any work. A constant 0 already converts implicitly to byte. Int converts implicitly to float for the RectangleF parameters, and in this.Height - 100f the float literal already makes the arithmetic float.

The panning expression needs the most care. The division inside the parentheses is integer division, and it stays that way because the parentheses and operand types do not change. So any halving of an odd difference is truncated just as before. Today that int result goes to float and then to double. Without the cast it goes straight to double. Both routes are exact for any int that fits in a float's 24-bit mantissa, and window and zoom sizes are far below that. The final (int) truncation therefore gets the same value. I am leaving the (double)(float) chains in imageLeft and imageTop alone. They are a separate question, and touching them is more than this cleanup calls for.

The same kind of cleanup belongs elsewhere. ShutterSpeed, FNumber, Iso and ExposureCompensation are assigned from pExifInfo with explicit float casts. Those can only go if the accessors already return a type that converts implicitly to the Value type, probably float. I need to check each accessor's return type, because if any of them returns double, dropping the cast will fail to compile rather than silently change behaviour. Other files with the same pattern probably need a look too.

For verification, I want the overlay and bottom-caption text to land in the same rectangles for a few window sizes. The panning offsets should match for both odd and even differences between the control size and the zoomed size, since that is where the integer-division truncation shows. The EXIF columns should also hold the same values for a sample image's exposure time, f-number, ISO and exposure bias.